In the Lua bindings for Physics.RaycastNonAlloc, the hit buffer a script passes in never receives any results. Every overload copies the Lua table into a fresh C# array and gives that to the engine, so the hits are written there and thrown away. The script only gets back the hit count, and its table still holds whatever it held before. That makes the function useless from Lua. After the call, the first count entries of the script's table should hold the hits the engine found, for every overload.

Right now each RaycastNonAlloc wrapper reads the Lua table argument one element at a time into a list `a1`. Each value is popped with `lua_pop` and added to the list, and the list becomes `arg1=a1.ToArray()`, or `arg2` in the overloads where the buffer is the third argument. The engine call fills that array and returns `n`. The wrapper pushes `n` with `lua_pushinteger` and returns 1. The comment in the first overload says this plainly: the engine writes into the new C# array, not into the Lua table, and only the integer count goes back to the script. So the hits exist only in a managed array that nothing keeps.

The cause is that the Lua table and the C# array are separate storage. RaycastHit is a struct, so even before ToArray the list holds copies of whatever the table elements wrapped. The engine cannot write through to the Lua side. Something has to copy the results back after the call.

I see two ways to do that. One is to return the hits as a second return value or as a new table. That changes the shape of the call for scripts, which expect a single count and expect the buffer they passed to be filled, the way the C# API works. The other is to write back into the caller's table in place, and I choose that. After the engine call, for j from 0 while j is less than n, I push the Lua key j+1, push `arg1[j]` (or `arg2[j]`) through `LuaStatic.AddGameObject2Lua`, and call `lua_settable` against the table's stack slot. That slot is 2 where the buffer is the second argument and 3 where it is the third. These are absolute stack indices, so pushing the key and value does not move the table. `lua_settable` pops both, so the stack goes back to its earlier state before I push `n`. The return count stays 1.

I have to match the array variable and the stack index for each overload, because they differ. The overloads that take the buffer as `arg1` write to index 2. Those that take it as `arg2` write to index 3. A mismatch there would quietly write into the wrong argument or fail on a non-table. I also update the comment in the first overload so it describes the write-back rather than the old behaviour.

Edge cases. When `n` is 0 the loop does nothing and the table is left as it was. The loop bound is `n`, and the comment notes the engine never returns more than the buffer length, so indexing `arg1[j]` stays in range. Entries past `n` are not touched. They keep whatever the script put there or what an earlier call left, which matches how the C# buffer behaves, so scripts must use the returned count. Each written element is probably a new Lua value wrapping a copy of the hit, not the original userdata, so any references the script held to old elements will not change. Whether `AddGameObject2Lua` handles a RaycastHit value correctly still needs a look.

A test should pass a table of some size k to each overload, cast against a scene with a known number of colliders m, and check four things. The returned count is min(m, k). Entries 1 through that count are hits with the expected colliders or distances. Entries beyond the count are unchanged. A cast that hits nothing leaves the table untouched and returns 0. It is also worth asserting that the Lua stack top is the same after the call returns, so the extra pushes cannot leak.